The rename dialog has two problems. First, when a rename produces a numbered name, a clash with another name can be missed, so a duplicate or invalid name gets through. Every numbered name should be fully validated. Second, pressing Backspace while text is selected leaves the caret one position off from where the deletion leaves it. Backspace without a selection should still work as it does now.

In the name-checking loop, G_name is built from sp's first part plus an optional "." suffix. It only reaches THIS.Do.M_is_bad when its M_hash_12 slot in this_names is set. That bit table is filled from the current names, so it works for a name that is still one of those. A numbered name is new text, so its slot may be clear even when it clashes, and the full check never runs. I plan to treat a name as numbered when sp.get_str(0) differs from F_Names.get_str(i) and always send it to M_is_bad. Unnumbered names keep the cheap hash filter, and the order of evaluation still skips M_is_bad when it is not needed. I also need to rewrite the comment so it matches the new rule. A test should rename several entries so that the numbered result matches an existing name, and it should confirm the clash is reported.

The Backspace override sets F_new_cur to F_cur - 1 whenever F_cur > 0, even if M_handle_key already placed the caret. When all_sel is true, the selection is deleted and M_handle_key's caret should stand, so the override must not apply then. Tests should cover Backspace with a selection, Backspace without one, and Backspace at position 0.